The infeed group's Quadato export data provider declares support for the generic Standard property. Against the current Cyravex plugin's property set, that is not the load-feeder standard property the exporter asks for. The provider should answer that property, and it should stop importing namespaces it no longer uses.

Right now InfeedGroupQuadatoExportDataProvider lists EcadExportProperty.Standard as the only entry in m_SupportedProperties. Other providers are being brought in line with renamed plugin members, such as ProtectionType.Fuseless and IecInstallationMethod.B1, so it looks like this one was written against an older property vocabulary. The exporter probably looks up EcadExportProperty.LoadFeederStandard for these groups. My fix is to change the single supported entry rather than add a second one. That keeps the class comment true that it answers only the standard property, and it avoids claiming a property it can't give a meaningful value for.

While I'm here, I'll drop the using directives for the Infeed, MainCircuitEnvironments, Dsp.DeviceGroup and Dsp.LoadfeederGroup namespaces. One other changed file also drops the Dsp ones, but I still need to confirm the build stays clean after removing them. The value logic, including m_NullValue, stays as it is. A test should check that the provider reports support for LoadFeederStandard and not for Standard, and that asking for the standard on an infeed group still returns the expected value or the null number.